The .NET bindings for the SageMaker model card's nested struct types are missing most of their fields. In C#, the model package details interface exposes almost nothing beyond the version. Approval description, creator, domain, inference specification, approval status, ARN, description, group name, name, status, source algorithms and task are all absent. The model overview interface is missing the algorithm type, inference environment, artifacts, creator, description, id, name, owner and problem type. C# users cannot set or read these values, even though the underlying JavaScript types carry them. The interfaces should expose every optional field so a model card can be described fully from .NET.

Right now `IModelPackageDetailsProperty` in `CfnModelCard` declares very little. The member I know it has is `ModelPackageVersion`, an optional property with a default body that returns null. `IModelOverviewProperty` likewise relies on `ModelVersion` with a null-returning default body. Each interface carries a `JsiiInterface` attribute naming a fully qualified type under `bellatia-cdk-lib.bellatia_sagemaker.CfnModelCard`. A .NET implementer can therefore only pass the handful of members that exist. Any other field the JavaScript struct supports cannot be expressed or read back through these interfaces.

The cause is simply that these properties were never declared on the C# side. Jsii marshals only what the interface describes with `JsiiProperty`. A field missing from the interface is invisible to .NET callers, even if the JavaScript struct accepts it.

The fix is to declare each missing field as an optional interface member. I'll follow the exact pattern the existing version properties use. Each member gets a short summary naming the property, `JsiiOptional`, and a `JsiiProperty` with the camelCase jsii name, a type JSON and `isOptional: true`. The getter is a default body returning null. That default matters: every current implementer of these interfaces keeps compiling without declaring the new members, and it reads as absent. Making the properties required would break every existing implementer, so optional with defaults is the only reasonable choice.

For types, plain strings become `string?` with a primitive string type JSON. The string array for `ModelArtifact` becomes `string[]?`. Nested structs are declared as `object?` whose type JSON is a union of `IResolvable` and the struct: `CreatedBy`, `InferenceSpecification` and `InferenceEnvironment` are declared this way. That union lets callers pass either a token or a concrete struct. `SourceAlgorithms` is the trickiest of these. Its type is a union of `IResolvable` and an array whose elements are themselves a union of `IResolvable` and `SourceAlgorithmProperty`, and I need to get that nesting right in the type JSON.

I'll keep members in alphabetical order by placing `SourceAlgorithms` and `Task` after `ModelPackageVersion`, and `ProblemType` after `ModelVersion`. One naming point to watch is `Task`, which collides with `System.Threading.Tasks.Task` only if that namespace is imported. As a property name inside an interface it should compile, but it's worth confirming. The struct types referenced in the unions probably exist elsewhere in this file, and I should check that their fully qualified names match. Other service bindings in the library are getting the same treatment for their missing optional fields, so consistency across them matters. The proxy classes and the builder/struct implementations of these interfaces probably also need matching overrides, or they will silently return null for values coming from JavaScript. I still need to look at those.

A test should build a model card in C# that sets several of the new fields, including a nested `InferenceSpecification` and a `SourceAlgorithms` list. It should then synthesize the card and check that the emitted properties appear under the expected camelCase keys. It should also confirm that an implementer which declares none of the new members still compiles and produces output without them.